The runbook feature's service refers to the core git ref resolver by a partial namespace name, Git.IGitRefResolver. That reference breaks, or becomes ambiguous, if any namespace named Git is nearer to it. It should always point at the resolver in Octopus.Core.Git, with runtime behaviour unchanged.

The class sits in Octopus.Core.Features.Runbooks. It names the resolver type in two places, the private field and the constructor parameter, and both use the partial form Git.IGitRefResolver. C# resolves that leading "Git" by walking outward through the enclosing namespaces: Runbooks first, then Features, then Core. Today it lands on Octopus.Core.Git. If a Git namespace exists or appears under Features or Runbooks, the name binds there first. Then the type is not found, or the wrong one is picked. This probably ties in with the broader namespace and using cleanup happening alongside.

I could add a using for Octopus.Core.Git and write the bare interface name instead. However, I'm not sure another IGitRefResolver doesn't sit in a namespace this file already imports, and that would create a new ambiguity. Writing the fully qualified name Octopus.Core.Git.IGitRefResolver in both places removes any dependence on where a Git namespace sits in the lookup order. The partial Model.Environments and Model.Events references look less exposed, so I'll leave them alone. Only the reference changes, not the type, so the constructor signature and dependency injection wiring stay the same. The check is that the project builds and that the service still resolves from the container.